The block that lists an AR view's location markers in the publish settings dialog uses local names about "visibility sets". These names mislead anyone reading or maintaining the code. The names should describe location markers, and the dialog should behave exactly as before.

When arView.locationMarkers is non-null and non-empty, the code assigns the list to a local called visibilitySets. It builds a string array, visibilitySetInfo, by calling LocationMarkerInfo on each marker, sorts that array, and passes it to the multi-line text field labelled HasLocationMarkers. Otherwise it adds the NoLocationMarkers label. The logic is correct, but the local names suggest a different concept, probably left over from similar code elsewhere. A reader could easily think this block handles visibility sets.

I will rename the locals to locationMarkers and locationMarkerInfo and leave the loop, the sort and the dialog calls untouched. The array name differs from the LocationMarkerInfo method only by case, which C# allows and which reads clearly. The names are local, so nothing else needs to change. Dialog output stays identical, so any existing dialog test should still pass without changes.